The defragmenter has several faults that show a wrong picture of the drive and can put files in the wrong place. When the volume is shrunk into display blocks, clusters past the last full block are dropped. A block of mostly empty clusters can show as Empty even if it has used clusters. Free runs that fragmented files could use are skipped. Two files in one pass can be sent to the same free run. One unreadable file during the folder scan can end the whole scan. The map should cover every cluster, each file should get its own free run, and bad files should be skipped one at a time.

Both routines that shrink a cluster map into at most maxSize blocks compute resultLength as Math.Ceiling((decimal)(length / blockSize)). The division happens on integers before the cast, so the Ceiling does nothing and the count rounds down. With 10 clusters and a block size of 3 there are 3 blocks, and cluster 9 never appears on the map. I want to cast the length to decimal before dividing, so the last partial block exists. Once there is a partial block, the inner loop over j would read past the end of the BitArray or of tempMap. So the loop also has to stop at the map length, not only at blockSize.

The status map has a second problem. Unless the block is already Fragmented or Active, each cluster overwrites mapResult, so the last cluster in the block decides. A block of NonFragmented, Empty, Empty shows as Empty, which hides used space. I will let only non-empty clusters overwrite mapResult. A block then stays Empty only when every cluster in it is empty, and the Fragmented/Active stickiness stays as it is. The other routine already counts any used cluster, so it only needs the bounds fix.

For placement, the search for a free spot steps its start position by file.GetTotalLength(), not by one. That value is probably a length in bytes, not a cluster count, so the step is large and most start positions are never checked. A free run that begins between steps is missed even though CheckSpot would accept it. Stepping by one cluster is slower. It is still a linear scan over the BitArray, and it finds the first run that fits. A smarter free-run index is possible, but it is more than this fix needs.

After a successful move, nothing updates driveMap, so the next fragmented file in the same pass finds the same first free run and is sent on top of the file just moved. I will set the bits from spot to spot plus the cluster count to true right after IOWrapper.MoveFile returns. I will do it only on that path, so a move that throws does not reserve the space. The index is a long, so it needs an int cast for the BitArray indexer.

In the directory walk, File.GetAttributes runs inside Parallel.For with no guard. A file that vanishes or cannot be read makes it throw, and the exception escapes the loop body. That probably ends the scan of that directory, or more, and not just the one file. Catching around that single call and returning from the lambda leaves out only that file. The attribute filters after it stay the same.

For tests, the existing GetMap case with 10 clusters and a limit of 4 should now expect four blocks, with the last one NonFragmented for the used cluster 9. A new defrag test should use two fragmented files on a small volume, with both fragments interleaved at the start. It should check that they end up in separate runs, at 4 and 6, and not both at 4. A block whose used cluster is not the last one would also be worth checking, to cover the Empty rule.